When the backup cannot reach the MySQL server, pressing Backup leaves the form broken: the connection error is not reported cleanly, the Backup button stays disabled, and data.xml cannot be saved again from the settings until the app restarts. Purging old files from a folder that no longer exists has a similar problem. Both failures should show the error message, leave the form usable, and let settings be saved again. Tests should cover both cases.

The backup handler opens data.xml with a FileStream and only closes it at the end of the success path. The same goes for re-enabling btnBackup. Its catch only handles ThreadInterruptedException, so a MySqlException from an unreachable host escapes. The stream stays open, the button stays off, and the connection may stay open. I plan to wrap the read in a using block, widen the catch to Exception so the message reaches the user, and move connection.Close() and btnBackup.Enabled = true into a finally block. That keeps success and failure on one path, which is better than copying cleanup into each catch. The XML writer used to save settings should also use using, so a failed serialize cannot lock the file. The purge path with a missing folder probably needs the same kind of check. I also want a stale timerRead stopped before it is replaced, and the service waits given a timeout so a restart cannot hang the form.

The tests should pin the user-visible contract. I point SERVER at an unresolvable host and expect exactly the text "Unable to connect to any of the specified MySQL hosts." from btnBackup. Then I check that btnBackup is enabled and that settings save without error. For purge, I point the folder at a missing subdirectory. I expect one message that contains that path, and then a successful save that restores the real folder.